Solution Explorer glyphs for files in a sandbox say almost nothing. Every file under the sandbox's copy file area that is not ignored shows as checked in. Every other file shows no glyph, and that includes ignored files. A file with a local edit, an outgoing change or a conflict looks exactly like an untouched one. Users want the glyphs to match the overlays the sandbox explorer already shows. An ignored file should show as excluded. A shared file that has changes or a conflict should show as checked out. Any other shared file should show as checked in. A file the sandbox does not share should show no glyph.

Today GetSccGlyph works out one boolean per path. A file counts as controlled when the provider is active and a private helper, IsInSandbox, accepts the path. That helper reads the copy file area from SyncCache. It requires the path to begin with that root, compared case-insensitively with a trailing separator, and it requires the relative remainder not to be ignored. A controlled file gets STATEICON_CHECKEDIN and SCC_STATUS_CONTROLLED, and every other file gets NOSTATEICON and NOTCONTROLLED. GetSccGlyphFromStatus only checks the CONTROLLED bit. So the cause is plain: the code only ever asks "in the sandbox and not ignored" and never looks at a file's change state.

SyncCache already keeps per-file sync info: Ignored, Shared, Outgoing and Conflict. I'll call SyncCache.Instance.GetSyncStatus(path) for each file. When the provider is inactive I'll use a default SyncInfo instead, so every flag is false and the file gets no glyph, which is what happens today. A file is controlled when it is shared and not ignored. It is changed when it is controlled and either Outgoing or Conflict is set. Ignored takes priority and maps to STATEICON_EXCLUDEDFROMSCC. After that, changed maps to CHECKEDOUT, controlled to CHECKEDIN, and anything else to NOSTATEICON. Using the cache's Shared flag, rather than keeping the prefix test on the copy file area, means the glyph follows the same rules as the sandbox explorer. The prefix test is only a guess at what is shared. Once it is gone, IsInSandbox has no callers and can be deleted.

The status bits need to agree with the glyphs. A changed file reports CONTROLLED together with CHECKEDOUT. A controlled file reports CONTROLLED, and everything else reports NOTCONTROLLED. An ignored file therefore reports NOTCONTROLLED but still shows the excluded glyph. GetSccGlyphFromStatus has to test CHECKEDOUT before CONTROLLED, or a changed file would come back as checked in when the shell rebuilds a glyph from stored status. It can't produce the excluded glyph, because no status bit carries "ignored". I accept that gap.

There are edge cases. GetSyncStatus will now receive whatever paths the shell passes in, and the old helper guarded against null or empty paths and a missing copy file area. I still need to confirm that GetSyncStatus copes with those inputs and with paths outside any sandbox. "Local change" in the doc comment is meant to be covered by Outgoing. If SyncCache tracks unsaved local edits under a separate flag, I'll need to check that too. The rgdwSccStatus null check stays as it is.

Tests should pin down the glyph for five files: inactive, ignored, shared and clean, shared with outgoing changes, and shared with a conflict. They should also check the matching status bits. They should check that an ignored file which is also marked Shared still gets the excluded glyph and reports NOTCONTROLLED. Finally, GetSccGlyphFromStatus should return CHECKEDOUT whenever the CHECKEDOUT bit is set, CHECKEDIN for CONTROLLED alone, and NOSTATEICON for zero.